The utility helpers carry leftover noise that makes them harder to read. There is a redundant cast on a texture instantiate call, and redundant int casts on values that are already ints in the location string builder. There is also a temporary variable that is returned straight away when building the temp save path. They should be tidied up with behaviour unchanged, as part of a broader readability pass across the codebase.

In createRescaled, the result of Texture2D.Instantiate is cast to Texture2D. I expect that cast is redundant because the generic Instantiate overload returns the input type. The same cleanup is happening for GameObject and Material instantiate calls in other files. In getLocationString, latitude and longitude are already int parameters, so the (int) casts inside Mathf.Abs do nothing. The int overload still gets chosen without them, so the string stays integer degrees and has no decimal formatting. getTempSavePath stores folder + "/temp.sav" in newPath only to return it, so I can return the expression directly.

None of this should change behaviour. The one thing to confirm is that removing the Texture2D cast still resolves to an overload returning Texture2D. If it fell back to the non-generic Object-returning one, it would not compile. A quick test should check that getLocationString still gives the same south/north and west/east labels and absolute degree values for negative and positive inputs. It should also check that getTempSavePath still gives the directory plus "/temp.sav".